The BHL polarity checkbox on this camera window does not reliably track camera register 00/3B. After a refresh it should show that register's value, and unchecking it should clear 00/3B, without touching the CHL polarity register 00/38.

The existing test only shows that refresh fills txtAClamp from register 00/12. Nothing yet checks the two polarity checkboxes. I suspect chkBHLPol is wired to the wrong register, probably sharing 00/38 with chkCHLPol. Another possibility is that setting the box during refresh fires its change handler, which writes a register. Either fault shows up as a wrong checkbox state or a stray write. I'll confirm which one in the form code before fixing it. The fix should tie the BHL box to 00/3B for both reading and writing, and keep refresh from writing anything back.

I'll extend the existing refresh test rather than add a new one, since it already has the window open. The test sets 00/3B to 0001 on the camera, refreshes, and expects chkBHLPol to be checked while 00/38 stays 0000, so refresh neither misreads nor writes. It then checks chkCHLPol before unchecking chkBHLPol and expects 00/3B to read 0000. Putting the CHL change in between makes a crossed wiring between the two boxes show up.